Queries to the D-PHY generator are decoded in two places. The controller wrapper hand-builds each query as a raw RPC command and parses the reply itself, because RPCScript's own query methods cannot be reached from it. RPCScript's query path has its own faults. When a reply carries no value, for example after an error, the error and status messages are lost. The two-argument query takes its result by value, so the caller never gets it back. There should be one correct query path that the wrapper uses, with the same behaviour callers rely on today.

Right now the wrapper's three RPCQuery overloads avoid m_script's queries entirely. Each one that takes arguments marshals them with MyMarshal.MarshalArgs and returns FAIL if that fails. It then calls RPCCommand and passes the raw reply to ParseQueryResponse. That helper clears errMsg and statusMsg and tries to read the reply as (byte[] value, errMsg, statusMsg). If that read returns 0, it unpacks the value into respVal. Otherwise it re-reads the reply as just (errMsg, statusMsg) and leaves respVal alone. RPCScript has its own private RPCQuery overloads and a parser that reads (value, errMsg, statusMsg). That parser has no fallback, so a reply without a value leaves both messages empty. Its two-argument overload also declares T3 respVal without ref, so its result is thrown away.

My plan is to make RPCScript's overloads internal, add ref to that respVal, and give its parser the fallback. It will re-read (errMsg, statusMsg) when the value read returns below zero. The wrapper then calls m_script.RPCQuery with a byte[] as the response type and only unpacks that byte[] into the caller's respVal. I could instead keep a second parser alive in the wrapper. But that leaves two decoders that can drift apart, and the fixes in RPCScript would not reach the wrapper's callers. RPCScript's parser resets respVal to default(T) first, which is null for byte[]. So a reply without a value comes back as a null byte[]. The unpack step skips null, and the caller's respVal stays as it was, which matches the old contract. Because the unpack no longer touches the messages, it can be a static helper.

One thing needs checking. The old wrapper treated a ParseArgs return of 0 as success, while the new fallback tests for below zero. I want to confirm that ParseArgs has no positive return that would slip between the two. I also need to check that RPCScript's overloads still return FAIL when MarshalArgs fails, as the wrapper did, and that the no-argument overload marshals nothing, matching the old null argument. The wrapper's first overload names T1 explicitly, while the others let the byte[] response type be inferred.

Tests should cover three cases for each arity. A reply with a value should fill respVal, errMsg and statusMsg. An error reply with no value should leave respVal unchanged and still deliver both messages. The two-argument query should now return its value to the caller.